Order picking tests do not cover two situations that can go wrong. One is refreshing pick state after orders have been detached. The other is a scan that collides with another station's basket change. The tests should show that the refresh still works and that the retried scan books correctly on current database values.

In skiniArtikal, a DbUpdateConcurrencyException reloads the conflicting entries and the basket pk, then retries. The order line lp.porudzbinaRed is not reloaded unless it happens to be among the conflicting entries, so the next pass can recompute from stale line values. defaultKolicina is also overwritten inside the loop, so a retry loses track of whether the caller gave the quantity. I am fixing both in that method. To pin the retry down, the basket scenario first sets inkol to 6 on the PorudzbineZadaciLinijeKorpe row for d.p1a directly in the database, which forces a conflict. It then expects skiniArtikal(d.a.artID, 1, 9) to return sveOK and Odvojeno and Outkol to each be 1, meaning the correction is booked once and not doubled.

Clearing the lines currently nulls allLinesDict. A later call to azurirajStanjePikova probably fails or skips work because of that, so the clear should only empty the dictionary. The detach test therefore calls ap.azurirajStanjePikova() after p1 is dropped. The method that updates basket quantities also now takes the aer lock so it does not interleave with scans.